Entering a supplier invoice through the UfkUpis form does not work end to end. Saving a normal invoice should store it with its supplier, post its ledger line with the debit account and the supplier's analytic account, create that analytic account if it is missing, and produce a payment order carrying the model 05 reference. Today the save path breaks on account lookups and on columns the tables do not have. This is the everyday way invoices reach the books, so it has to work. It should also be covered by an automated test.

The account fields are checked in txtZaduzuje_Leave and txtKontiranje_Leave. Each sets Bank.RowFilter to the account column, "=", and the typed text with no quotes. A plain code like 4221 might still match through type conversion. But once txtKontiranje gets the supplier code appended through Sifrarnici.DB.razd3, the text looks like 2321-7, and the filter probably reads that as arithmetic rather than as an account code. The lookup then misses, and the code goes on to create an analytic account that may already exist. Quoting the value in all five RowFilter assignments makes the comparison a plain string match. That is the smallest fix that fits how the filter is built today.

The save path writes to names that do not belong to the tables. It writes the supplier into URA[Sid.PSifra], which is "SIFRA", but the Ura table's columns use DOB_ID. I will add a DobId constant for DOB_ID and use it for both the invoice's supplier and the ledger row's Partija. The code also writes URA[Sid.Status], yet STATUS is not in the Ura column list, so I add it there. On the ledger row, the document number goes to Sifra.Sifra and the amount to Sid.Iznos. I will switch these to Altetro.Gk.Br and TKgk.Iznos, which are probably the Gk table's real columns for number and debit. I still need to check that TKgk.Iznos maps to DUGUJE. The payment order table probably needs a DRZAVA column as well, since the supplier data carries a country. I add it to the VIR column list.

I would rather keep the fix narrow than rework how UfkUpis builds its rows. The form mixes DataRowView editing, data bindings and Leave handlers. Changing that flow risks the opening-entry (Uvod) branch, which stores only the invoice row and posts no ledger line or payment order.

Most of the value is in the test. I seed a supplier with code 7, an IBAN and a due period, plus the accounts 4221 and 2321. I turn off User.IspisVirmana so nothing prints, and clear VIR and KONTO first. The form only runs its logic in private Leave handlers, so I add a small reflection helper, Zovi, to call them in the order a user would tab through the fields. The form is shown but never focused, so I flush the data bindings of the amount, dates, description and invoice number by hand. Then I click the save button. A helper, Skalar, reads single values straight from the database.

The test should check that the URA row holds the amount and DOB_ID 7. The GK row should have KONTO 4221, KONTO2 2321-7 and DUGUJE 1250. The account 2321-7 should now exist in KONTO. The VIR row should carry the amount, and its POZIVNA2 should be the model 05 reference built from the account with its control digit, the supplier and the document number, which is 23213-7- followed by the number.

One edge case: the document number is read from the Broj field before saving, and it may be padded, so I trim it when building the expected reference. The reference also depends on the control digit for 2321 coming out as 3. If that calculation changes, the test will catch it.